The start-up path is hard to follow and partly wrong. The splash screen lives in a field named as if it held the user settings, which the settings class also claims to be reached through. The main window is stored in a field named for a culture name and must be cast back to a form. The database service launcher gets an error reporter where it needs a registry value reader. The splash should show the product's title, version and copyright. Names should match what they hold, so start-up and load-failure handling can be maintained safely.

Right now Main builds a DatabaseServiceLauncher from a UserSettingsStore, an ErrorReporter and a LogWriter. The second argument should be a RegistryValueReader, so I'm swapping it in. Start then builds a SplashForm from ServiceLocator.GetServices().Settings and keeps it in MainWindow.AppSettings. It shows the splash, loads resources, pumps messages with DoEvents, sets the splash visible and initializes modules. Inside a try that catches ServiceLoadException, it creates the MainWindow and stores it in GlobalState.CultureName. If that succeeds, it runs Application.Run((Form)GlobalState.CultureName), then GlobalState.ResetAll, and either way it finally closes the splash. The names are the root problem. The settings class says MainWindow.AppSettings means the user settings, yet here it holds a form. CultureName holds a window and needs a cast before it can be run.

My plan is to rename the splash field to MainWindow.Splash and the window field to GlobalState.MainWindow. The window field should probably be typed as the main window so the cast can go. The splash now takes the whole service object, since it reads Title, Version, Copyright and Icon from the project info, not from settings. Keeping the old names and only adding comments would leave the clash with the settings class in place, so renaming is the better fix.

The database-loading code closes the splash before showing its load error and throwing ServiceLoadException, so that reference has to follow the rename. Theme loading also reads a service member that I'm renaming to Aliases. Other uses of AppSettings and CultureName still need a search. The null checks around the splash stay, and the splash must still close when construction fails. A test should pin down three things: the splash closes on both the success path and the ServiceLoadException path, Application.Run receives the created main window, and the launcher is given a registry value reader.